Loading the FM1 messages model fails at runtime. Entity Framework cannot resolve the links between a message (MESS_OFM) and its dependent records: announce contents, info, operations, subjects, members with their accounts and founders, additional info and answers, execution results, the XML payload, and references. The several other models in the assembly have the same gap. The assembly should declare every relationship that these object models rely on, so that queries, navigation between related entities and includes work. Relationship declarations that clash with the models now in use should go.

This file holds the object-layer classes for the FM1 messages model, in the DALDATIX.Core.DAL.EF.FM1 namespace. It carries the assembly-level EdmSchemaAttribute and then goes straight into the entities region. No relationship is declared at assembly level. The entity classes probably expose navigation properties and EntityReference/EntityCollection members that name relationships such as "FM1MessagesModel.MESS_OFM_XML1" or "MESS_OFM_ANNONCE_MFK". Without a matching EdmRelationshipAttribute, the ObjectContext's attribute-based metadata loading cannot tie those members to an association. That is probably why loading the model or touching a navigation fails.

The fix is one EdmRelationshipAttribute per association, placed after the schema attribute and before the namespace, under the conventional "EDM Relationship Metadata" region. I'm following the shape the code already uses in the Model1 file instead of inventing something else: model namespace, relationship name, the two role names, their multiplicities, the CLR types, and the trailing true that marks a foreign-key association. Most relationships are One MESS_OFM to ZeroOrOne of a detail table: ANNOUNCE_CONT, ANNOUNCE_INFO, ANNOUNCE_OPER, ANNOUNCE_SUBJ, DOPINF, DOPINF_ANSW, EXEC and XML. Two are One-to-Many from MESS_OFM, to ANNOUNCE_MEMB and REFER. ANNOUNCE_MEMB in turn owns Many ANNOUNCE_ACCOUNTS and Many ANNOUNCE_FOUND. The relationship names have to match the conceptual model exactly, odd spellings included: "ANNONCE" in several names and the "1"-suffixed names such as MESS_OFM_DOPINF1 and MESS_OFM_XML1. Role names also must match what the navigation properties reference, so I'll check each against the entity classes and the edmx. A mismatch just moves the failure elsewhere.

The other models in the assembly have the same hole. RegistrationRequestModel, DirectoryModel, Model6, Model2, Model3 and the SFMAdminARM "Model" all get their own relationship attributes. The SFMAdminARM file also lacks EdmSchemaAttribute, so it needs one as well. The DirectoryModel has two special cases. One is a self-reference, ANALYTICTYPES to ANALYTICTYPES1, with a ZeroOrOne parent. The other is a Many-to-Many, FM1_REV_ANALYTICTYPES, which gets no FK flag because a pure link table has no foreign-key property on either end.

Several namespaces now define CLR types with the same short names: MESS_OFM, MESS_OFM_XML, ANALYTICTYPES. The old Model1 declarations for MESS_OFM_FK5, MESS_OFM_OPERATIONS_R011 and SYS_C0010628 point at DALDATIX.Core.DAL.EF.MESS_OFM. Attribute-based loading probably matches on type names in a way that collides across models, so I'm removing those three declarations. OPERATIONS_RESPONSE_DATA_R011 stays. I still need to check that nothing in the Model1 classes uses those three relationships. If a navigation property there still names one, it has to go or be repointed, or that model breaks instead.

Edge cases to watch: the FK flag has to agree with whether the dependent entity actually exposes the key as a scalar property. Each multiplicity must match the edmx, because a ZeroOrOne declared as Many, or the reverse, gives a different wrapper type than the generated property uses. The attributes must also sit before the namespace declaration, since C# only allows assembly attributes at file level before type declarations.

For tests, I want to build each ObjectContext and force its metadata to load, for example by running a trivial query against each entity set. Then I want to navigate every newly declared relationship both ways: load a MESS_OFM and include its XML, EXEC and ANNOUNCE_MEMB, then go from a member to its accounts and founders. The same check should run for the RegistrationRequest, Directory and SFMAdminARM contexts. A further check should confirm that the Model1 context still loads after the three removals.